Any logged-in user can call the Document API's save, delete, upload and deletefile endpoints, the same as the other write endpoints. Only administrators and super users should be able to change documents and their files, so ordinary signed-in accounts must be refused.

Right now each write action in the Document controller (Save, Delete, Upload, DeleteFile) carries a bare [Authorize]. That only checks that the caller is authenticated, so any account can create, remove or replace documents and files in a folder. The fix is to narrow each attribute to Authorize(Roles = "Administrators, Super Users"). That keeps the per-action pattern the controllers already use and leaves the read actions open to everyone. I do not add a class-level attribute, because it would also lock down the reads. The role names must match the stored role names exactly. The comma-separated list means a user in either role is let through.

The same restriction has to go on the write endpoints of the other controllers: Basin, River, Commune, DocType, Province, RainData, StoragePreData, Email, the role and user management controllers, Permission, Business and Construction. Construction/delete currently has no [Authorize] at all, so it needs one added. A test should confirm three things for each write route: a plain authenticated user gets refused, both an Administrator and a Super User get through, and anonymous access is still refused.